Validating a TLS proxy configuration whose IPFilter or Logging section is null throws a NullReferenceException instead of returning validation errors. This happens when YAML sets the section to null or when code builds the configuration that way. The validator should report each missing section as an ordinary error. Setting both IPFilter and Logging to null should give exactly one error for each. A Logging section with a null Access should give only a "Logging.Access" error. Users then get a clear message rather than a crash.

The validator already has NotNull rules for IPFilter and Logging. It also has rules for the nested IPFilter.Allow, IPFilter.Deny, Logging.Access and Logging.Global. FluentValidation keeps evaluating later rules after a NotNull fails, so the nested selectors run even when the parent is null, and dereferencing it throws. The custom logging check has the same fault. It reads logging.Access.LocationValue and logging.Global.LocationValue directly, so a null Logging, Access or Global also crashes there.

I could switch the validator to stop at the first failure. That would change how many errors users see for unrelated problems. I'll instead guard each nested rule with .When on its parent being non-null. The parent's own NotNull still reports the missing section, and the child rule simply doesn't run. In the path check I'll use null-conditional access inside string.IsNullOrEmpty. A null logging, Access or Global then counts as empty and is skipped. The later dereference in the same condition only runs after that check has passed, so it is fine. Missing sections are already reported by the NotNull rules, so skipping here loses nothing. The same validator logic exists in a second file, and it needs the identical fix there, including its comment about FluentValidation continuing past failures.

Tests should pin the exact error set. Validating a configuration with IPFilter and Logging both null should yield property names "IPFilter" and "Logging" in that order, and nothing nested. Validating with Logging present but Access null should yield a single "Logging.Access" error. That also proves the path check no longer throws on a null Access.